Our voting tests check that keypad answers get recorded. They never check what the result slides show once the slideshow actually reaches them. Those slides are the Fastest Responder, Leading Participants, Data Filtering and Comparing Responses slides. If the computed values on them are wrong, or never get written at all, nothing fails. I want an end-to-end test for this. It should mark a correct answer, add each kind of result slide, run the show through every slide with simulated keypad votes, and then assert the tables and chart data those slides hold.

VotingTests already has the pieces I need. StartWithKeypads launches a host session with simulated keypads. AddQuestionSlides builds the question slides. Wait pauses while answers arrive, and CheckAnswers verifies the recorded keypad answers per slide. All of that stops at raw answers. Nothing looks at the slides whose content is computed during the show, so a regression in those computations would pass unnoticed.

The test has to build a realistic deck first. Slide 2 needs a correct answer so that fastest responder and leading participants have something to score. I go to slide 2, click btnAssignCorrctPoints, and drive the SetAnswerDialog from inside the dialog handler. The handler selects the first entry in AnswersListbox, sets SetCorrectCombobox to "Yes", and clicks SaveButton. I queue this with BeginInvoke and return DialogResult.None, because the dialog has to stay modal while its own Save button does the work. If I simply answered OK, the correct answer would never be stored. I reuse SettingsTests.Find for locating the controls.

Next I add the four result slides by clicking btnFastRespondSlide, btnLeadingPartSlide, btnDataFilterSlide and btnCompareResSlide. Before each click I go to the last slide, so the new slides land as slides 3 to 6 in order. Some of these buttons open configuration dialogs. For DataSlicingDialog and ComparingResponsesSlide the OK button's Click handler does the real work, so returning DialogResult.OK from the handler would skip it. I want a small helper that finds the OK button anywhere in the control tree and clicks it via BeginInvoke for those two dialog types. For any other dialog it just answers OK. The OK button can sit inside nested containers, so finding it needs a recursive walk over all controls. For Data Filtering I accept the default choices, which should be slide 2's answers from those who answered Red on slide 1.

Then I start the slideshow and advance once for each slide after the first, waiting each time so the keypads can answer and the result slides can compute. After that I end the show. Any dialogs raised during the show get answered OK.

The assertions read back what was written. Row 2 of FastestResponderTable should say keypad "1". That follows from the comment in the test: keypad 1 alone answers slide 2 with Red, the correct answer. LeadingParticipantsTable rows 2 and 3 should read "1 100" and "2 0". DataFilteringChart's worksheet column 2, rows 2 to 4, should hold 0, 0, 1. ComparingResponsesChart columns 2 and 3 should both hold 0.4, 0.4 and 0.2. The last three figures match the simulated keypads' answer distribution. I read chart values with CDbl from the embedded workbook's first sheet, which assumes that workbook is reachable after the show. That assumption is worth confirming if the test flakes.

Some edge cases matter here. If a dialog never appears, the helper should not hang. If OK is missing, the helper returns OK, and for unrelated dialogs it never clicks anything. The session must always quit, so the body stays in the Try/Finally pattern the other tests use. A single test covering all four slide types keeps PowerPoint startup cost down, at the price of coarser failure locality.